An upgrade fails with "The file containing the metadata for the … is missing" when an install-only table is exported split into folder groups. The upgrade should leave out every group file of an install-only table and still read every group file of a split table that upgrades.

Today the data loader skips an install-only table's root file during an upgrade-only load. TryLoad sets the serializer to null and returns false, so the loader loses track of which table was skipped. Then that table's nested group files reach the check that a root file exists, and it throws. My fix is for TryLoad to hand back the serializer even when it returns false. The root-file loop records each skipped table name, and the nested loop skips files of any recorded table. That way the missing-root error still catches real gaps. Letting every nested file through without a root would hide those gaps.

The new test needs the same split export this test builds inline, plus a Setting table split by SettingName. So I am moving that setup into a Workspace helper that takes table identifiers. The Product identifier becomes a shared static in ComponentDataTests, and this test calls the helper with it. The new test should confirm that the file Categories/Currency/Setting.json exists. After the upgrade, it should confirm that the Product rows come out as expected and that Setting still holds Currency|USD.